Our data-access lookups still paste values straight into the SQL text, including the Qonto transaction lookup by id. I'd like these queries to pass their values to the database as bound parameters instead, the same way across every repository, so query text and data stay separate.

Right now `GetQontoTransactionById` interpolates the integer `id` into the `SELECT` string and hands that string to `_dbManager.GetDataTable`. The result goes through `Map` and `FirstOrDefault`. Because the id is an `int`, the query result won't change. What changes is that the value reaches MySQL as a `MySqlParameter` named `@id` rather than as text. For that I call `GetDataTable` with the parameter and import `MySql.Data.MySqlClient`. I keep the same mapping path, so a missing id still yields null.

Other repositories need the same treatment. Product, Address, Customer, Order, Repair and the rest use the same pattern. In the Ixritor repository the private `GetListings` helper has to forward parameters. In `GetShippedOrdersToday`, passing `DateTime.Today` as a parameter replaces the hand-formatted date string, which probably needs a quick check against `DATE(...)`. A test should pin down that an existing id returns the mapped transaction and an unknown id returns null.